The 0.7-second combine delay for special-piece combos is hard-coded separately in several elimination commands, both in the wait before the explosion and in the shrink animation. That makes the timing hard to tune and easy to get out of sync. I want a single shared setting for it.

Right now ElimCrossCrossCmd's Update adds deltaTime to _timeCount and waits until it reaches 0.7f before marking _isCombineDone and resetting the timer. Combine scales _view2 to zero with an MTScaleTo of 0.7f. The comment says these two numbers must match. The same pair of literals also appears in ElimStripedStripedCmd, ElimFishOtherCmd, ElimSquareSquareCmd and ElimSquareSquareNoColorCmd. Anyone changing the combo pacing has to touch ten places and keep every pair equal.

I'll refer to a single shared constant, GameConfig.COMPLEX_COMBIN_TIME, at both spots in every one of those commands, so the wait and the shrink can never drift apart. Pulling it into a per-class field would keep each pair in sync but would still scatter the value across files. The constant has to be declared in GameConfig with the value 0.7f so behaviour stays the same. The comments that mention "0.7 seconds" may go stale if the value changes later and are worth rewording.

A test should check that each command's wait and its scale duration both equal the constant, and that the combine completes once _timeCount is at or above it.